The world map view hard-codes the world's dimensions as 3600 by 1800 when fitting the map to the control and when turning screen positions back into longitude and latitude. If the atlas dimensions ever differ, the map fits wrongly and hover coordinates drift. The view should take its size from the atlas itself, so both always agree.

Right now FitWorld computes _scale as the smaller of ActualWidth/3600 and ActualHeight/1800, times 0.86, and centres the map with the same literals. ScreenToLongitude and ScreenToLatitude divide by 3600 and 1800 to map the unscaled x and y onto the 360 and 180 degree spans. These are magic numbers that duplicate the atlas's own dimensions. If the atlas ever changes, layout and the coordinate inversion fall out of step with what is drawn. I'll use WorldAtlas.Width and WorldAtlas.Height in all three places. That keeps fitting and hit-testing tied to one source rather than adding a local constant, which would just repeat the problem. The degree spans of 360 and 180 stay as they are, because they describe the projection, not the pixel size.

I still need to check that WorldAtlas.Width and Height exist with those names. I also need to confirm they are numeric and equal 3600 and 1800 today, so behaviour stays identical. The drawing code should get the same look for any other uses of the literals. A test should pin down that a point at the centre of the fitted map maps to longitude 0 and latitude 0. It should also check that the map's corners map to ±180 and ±90.